Three bugs in the chart-to-view-model conversion give wrong output or crash. First, a stock chart's down-bar fill is read even when the down-bar format is missing, because it checks the up-bar format instead. Second, a font that is bold but not italic comes out as bold-italic in text styles. Third, building a data-point rule fails for a series without data labels, because label settings are read before anything checks they exist. These should give a transparent down fill, plain bold, and a point rule that keeps its fill and line overrides without label handling.

In the stock chart branch I pick a BarGroupModel through Output.h.z, using the primary axis group for StockHLC and StockOHLC and the secondary group otherwise. Both upFill and downFill then test stockGroup.z for null. upFill casts and reads stockGroup.z, which is correct. downFill casts and reads stockGroup.y. So if y is null while z is not, the code dereferences null. If z is null but y is set, the down fill is wrongly forced to transparent. The guard is a copy-paste slip. I will have downFill test stockGroup.y, and I will reword the comment so it says each fill falls back on its own format.

The font mapping has a clean chain of bold and italic cases. The branch for font.Bold && !font.Italic assigns FontStyle.BoldItalic, which is plainly wrong for that condition. It should assign FontStyle.Bold. I will not touch the other branches.

The data-point rule builder reads series.DataLabels.ah, ac, ag, NumberFormat and w near the top, before it builds the fill and line properties. It also derives a full set of series-versus-point font comparisons there. If series.DataLabels is null, the method fails before it produces any rule, and any fill or line override on the point is lost with it. The only consumer of those values is the label block guarded by !point.p.aa. So the fix is to move every one of those reads into that block and add series.DataLabels != null to its condition.

I considered an early return instead, but that would throw away the fill and line properties built just above. Those are real point overrides and should survive without labels. Another option was to null-coalesce each read. That would scatter defaults and still compare fonts for nothing. Scoping the reads to the block that uses them is the smallest change that makes sense. I will note in the comment that a series without data labels gets only the fill and line overrides.

Some edge cases remain. After the move, point.p.w is still read unguarded inside the block. That is no worse than before, since it already read it and point.p is dereferenced for aa anyway. The outputs textChanged and hasTemplate are declared before the block and keep their false defaults when it is skipped. Anything later that reads them therefore stays well-defined. I should check that nothing after the block uses the font or label locals I am moving. If something does, it will now fail to compile and must move inside too. The 0.01 size tolerance and the rest of the fontChanged logic stay exactly as they are.

Tests should pin down four cases. A stock chart whose up-bar format is set but down-bar format is null should give a transparent down fill without crashing, and the reverse case should give a real down fill. A bold, non-italic font should map to Bold. A series with no data labels but a point with a fill or line override should still yield a DataPoint rule carrying those properties. A series with labels should keep today's label behaviour.